The log viewer page stops updating when the logger briefly locks the log file, or deletes it between checks, because a failed read is not handled. Showing the page again also starts another polling thread. The terminal view should keep refreshing through these cases.

Right now the refresh method checks the path and then awaits File.ReadAllTextAsync with nothing around it. If the logger holds the file open with no sharing, or removes it after the existence check, the read throws an IOException and that poll dies. OnAppearing also starts a new thread running StartTimer every time the page appears, so navigating back piles up pollers. I'll catch IOException around the read and just return, since the next poll picks up the content. I'm not catching every exception, so real bugs still surface. I'll add a polling flag so OnAppearing starts the thread only once and later appearances share it.

I'll leave the length-only comparison alone. The test should hold the file with FileShare.None while appending a line, then release it and expect the terminal to show all three lines.